In the lava rock spawning code, the result of the random roll that picks which rock to emit is stored in a variable called `num`. The name says nothing about what the value means, so the branching is hard to follow. It should read clearly, with behavior unchanged.

The spawn routine rotates `normalizedDirection` by a random angle and normalizes it. It then draws an integer from `Game1.RandomNumber.Next(0, 3)` into `num`. A value of 0 produces `makeP_LavaRockLarge` and 1 produces `makeP_LavaRockMedium`. A remaining branch probably handles 2. Each rock is placed at `base.Center` offset by 96 along the direction. The variable really selects the rock size, so I'll rename it `rockSize` at its declaration and at every comparison. The bounds, the offsets and the factory calls stay exactly as they are. I'm choosing a rename over an enum or a lookup table because the goal is readability without touching logic.

The same cleanup applies elsewhere. A variable named `zero`, declared before the loop and reassigned to a random direction inside it, becomes `direction`. Some `Draw` calls wrap their source rectangle in a `Rectangle?` constructor, and I'll pass the rectangle directly instead. No new test is needed. Existing behavior, the 0/1 mapping to large and medium rocks, must still hold.